In creditor invoice entry, the LINQ to SQL mapping for this entity uses ResourceID alone as its identity. When lines from different companies or vouchers share a resource, the data context treats them as the same object. Lookups then return the wrong row, and updates or deletes can hit the wrong record. Rows should be distinct unless company, voucher number and resource all match.

Right now only ResourceID has IsPrimaryKey=true. CompId is mapped as a plain "Int NOT NULL" column, and VouchNo as "NVarChar(50) NOT NULL" with CanBeNull=false. LINQ to SQL's identity cache keys entities on the primary-key members. So if two rows carry the same ResourceID but different CompId or VouchNo, the second materialization comes back as the first cached instance. The doc comment on ResourceID says this outright. Change tracking also builds its WHERE clauses from the key columns, so an update or delete could affect every row with that resource.

My fix is to mark CompId and VouchNo as primary-key members too, which gives a three-part key. I'm keeping ResourceID in the key rather than replacing it, because a single voucher can have several resources. The comment on ResourceID needs rewording to describe the composite key. I should check that the actual table or view really is unique on these three columns; otherwise duplicates would still collapse together. A test should load two rows with the same ResourceID but different CompId or VouchNo in one context and confirm they come back as separate instances with their own values. It should also check that an update to one leaves the other unchanged.